While the user drags an interactive line in the viewer, the preview does not repaint correctly. On the first move the new line's area is not picked up for repainting. Later moves can leave stale pixels along the right and bottom edges, because the off-screen buffer comes out one pixel too small. The same edge problem shows up where the outline is redrawn in the second repaint path. The rubber-band line should repaint cleanly from the very first mouse move, with no leftover traces of earlier positions, including along the far edges of the box.

The move handler keeps the previous frame's box in outputAvailable and merges it with the new bounds so that one repaint erases the old line and draws the new one. The guard is `!this.outputAvailable.IsEmpty && !Contains(bounds)`. When the stored box is empty, that branch never runs and outputAvailable is never set to bounds, which contradicts the comment saying the new box is used on the first move. There is a second problem. IsEmpty is true whenever width or height is zero or less, so a perfectly horizontal or vertical line with a real position also counts as empty and never grows. I want to assign bounds only when the box is exactly RectangleF.Empty, and union in every other case where the new bounds are not already contained. That makes a degenerate but placed box merge correctly instead of being skipped.

The buffer size has an operator-precedence slip. `Width + 1 * margin * 2` evaluates to Width plus twice the margin, so the intended extra pixel is lost. The bitmap is one pixel narrower and shorter than the area being redrawn, and the last row and column are clipped. That is probably where the leftover trails along the edges come from. The same expression appears in the second repaint routine. There it appears four times: twice in the Bitmap size and twice in the Rectangle passed to DetachOutline, which works on an integer outputAvailable. All of these need the same `+ 1 + margin * 2` form so the buffer and the clip rectangle stay the same size. The translate transform offsets by margin only, so it stays as it is.

A test should check that after the first move outputAvailable equals the new bounds. It should check that a later move yields the union of the old and new boxes, including when the old box has zero height. It should also check that the buffer dimensions equal the box width or height plus one plus twice the margin, both when margin is zero and when it comes from the BuildAssembly width.